Asking for a page of the top guilds ignores which rating the caller chose. The request carries only count and offset, so PvE and other leaderboards all come back as the same list. The request should tell the server which rating to rank by.

Right now the GetTopGuildsRequest constructor takes a RedisApi.RatingType rating along with count and offset. It then writes only "count" and "offset" into m_Request. The rating argument is accepted and quietly dropped, so the server never learns which leaderboard is wanted. Any screen that switches between rating types probably gets the same guilds back for each one. The fix is to write the rating into m_Request as an int next to the other two fields, cast from the enum the way the constructor already gets it. I am not changing the signature, because callers already pass the rating. The key name "rating" is my assumption about what the server expects, and I still need to check it against the server side.

For the test, I build a request with RatingType.Pve, count 10 and offset 20, and a null callback. I read the "rating" field back from m_Request and check that it equals the Pve value as an int. I also check that offset is still 20, so adding the new field does not disturb the existing ones. The test sits with the other ProgressTests facts.